Directory listings from servers that answer with MLSD are misread whenever a line does not begin with its `type=` fact, for example "modify=…;perm=…;size=…;type=file;… test.bin". Such entries come back with the wrong kind, size or name. The facts can appear in any order, so listings should parse correctly whatever the order, and names should always be read in full.

Today the constructor of FtpFileItem treats a line as an MLSD facts line only when it starts with "type=" (ignoring case). A line that leads with `modify=` or any other fact falls through to the other formats or is not recognised at all. The name is also cut out relative to the matched fact. In the directory branch the name starts right after the `modify=` match plus one character. In the file branch it is offset from the match's index by the length of the size fact. Both offsets only work when that particular fact is the last one before the name. With facts such as `type=file;unique=…;` after the size, the name picks up leftover fact text.

I'll recognise the line by its shape instead: one or more "fact=value;" groups with no spaces inside them, followed by a space. Fact values never contain a space, so the name is simply everything after the first space. That keeps names that themselves contain spaces intact, and it no longer depends on the order of the facts. Unix-style and DOS-style lines contain no such leading "x=y;" run, so they should not be caught by the new check. The `type=dir;` test stays case-sensitive, so other types, including `type=cdir;` and `TYPE=dir;`, are still treated as files. The comment needs updating to say this. A test should feed a `type=dir`-first line and a line with `modify` first and `type`/`unique` after the size. It should check the name, the directory flag and the size, here 247646144.